The paged scroll view misbehaves when input arrives while a snap animation is still running. If I touch the content mid-snap, or tap or swipe again quickly, the old snap keeps fighting the drag or the new snap. A slow drag past either end can also pick a page number outside the real page range. A tap on the last page leaves the content wherever the finger left it. Snaps sometimes stop just short of the exact page position. Paging should always settle cleanly on a valid page.

PointerUp and the animated page-change path each start a SnapToPosition coroutine. None of them stops the previous one, so two snaps can run together and both write scrollRect.content.localPosition every frame. PointerDown doesn't stop a running snap either, so the content keeps sliding under the user's finger. The fix is to call StopAllCoroutines at pointer down and just before each StartCoroutine(SnapToPosition(...)). In the page-change path I stop coroutines before the animated check, so a non-animated jump isn't overwritten by a snap still in flight. I'm assuming the component runs no other coroutines; that still needs a look, because StopAllCoroutines would kill those too.

The slow-drag branch computes currentPage as Mathf.RoundToInt(-position / pageSize) on the active axis. Nothing bounds that, so dragging past either end gives a negative page or one at or beyond pages. I clamp it to 0 through pages - 1 before computing targetLocation. The tap branch calls NextPage, and the comment says GoToPage clamps at the last page. On the last page, then, the page doesn't change, and probably no snap starts. Whatever small drag happened stays uncorrected. I record the previous page, and if it is unchanged I set targetLocation for the current page and snap there myself.

The SnapToPosition loop can end before the interpolated position reaches the target exactly. After the loop I assign the final target position directly.

Tests should cover several cases. A tap during a snap should leave one snap running. A drag past the first or last page should clamp currentPage. A tap on the last page should return the content to that page's offset. A completed snap should end exactly at -pageSize times currentPage.